When a game scene is started directly, without going through the setup flow that fills in the static settings, setting up controllers throws a null reference. The scene should still start and use the controllers already configured in it, so it can be tested on its own.

At startup the code only loads a save when both s_Settings and its GameSave are non-null. SetupControllers does not have that guard. It checks only m_ControllersSet and then reads s_Settings.Player1Controller and Player2Controller into m_Controllers. If s_Settings was never assigned, probably because the scene was opened directly, this dereferences null. The comment above the save-loading branch even records that SetupControllers reads the settings without a null check.

The fix I want is the smallest one: skip the override when s_Settings is null, so m_Controllers keeps whatever the scene has. I prefer this to building a default settings object, since the scene's serialized controllers are already a sensible fallback. I still need to check whether m_ControllersSet gets set later in that method and whether code further down assumes the settings were applied. I will also update the comment to describe the new fallback. A test should start the scene with s_Settings null, check that it comes up without an exception, and check that the original controllers are still in place.